When auto-X or a frame computer stops the source from the frame thread, the code asks the data-source trunk for the start/stop interface on that thread. The frame thread should never go through the trunk, so that stopping from inside frame processing cannot block on it.

In AutoX, the `Source` property calls `_dsTrunk.GetInterface<ISourceStartStop>("START_STOP_SOURCE")` every time it is read. It is read to check `Status`, to call `Start`, and in `StopSourceIf`, which can run on the frame thread. `FrameComputerManager.StopFrames` does the same lookup. I will resolve the interface once, in the constructor, and keep it in a readonly `_source` field. I am not caching it lazily on first use, because that first use could itself happen on the frame thread. A readonly field set in the constructor is also visible to every thread without extra locking.

The catch is ordering. The trunk must already expose "START_STOP_SOURCE" when AutoX and the manager are built. Otherwise the field holds whatever the lookup returns then, probably null, and it never changes. I still need to check where both objects are constructed. Along with this, `FrameSource.Stop` called from its own thread has to return at once and leave the status notification for when the thread exits. A test should use a fake trunk that counts `GetInterface` calls and assert that none happen after construction while AutoX starts and stops the source.